The mobile app's shared application resources aren't being set up reliably, and the solution doesn't build cleanly. The settings-list cell templates, the template selector that chooses between them and the demand-response banner layout all need to be registered in the application's resources whenever the app starts. Pages that look these up by key ("ImageCell", "DataTemplateSelector", "DRLayout") must find them. Stray or ambiguous imports in other files also need cleaning up so the project compiles.

Right now `App` carries `[XamlCompilation]` and its constructor only calls `InitializeComponent()`. That relies on generated markup code to fill `Resources`. Yet the template builders are nested classes in this code file: `MenuItemTemplate`, `MenuItemWithoutArrowTemplate`, and ones with unclear short names like `k`, `p`, `n` and `o`. There is also the `_loadDataTemplate` field and `LoadDRLayoutTemplate`. So the resources are probably better built directly in code. I'll replace that constructor with a `LoadTemplates` method. It builds one `ImageCell` `DataTemplate` and stores it under "ImageCell". It also assigns that same instance to the `ImageCell` slot of a `SettingsListDataTemplate`, so the standalone key and the selector share one template. The other six selector slots get their own templates: four are given `parentValues` and `root` pointing at the app, while `HeaderCell` uses a bare `k` and `DisabledImageCell` reuses the `_loadDataTemplate` field. `DRLayout` becomes a `ControlTemplate` built from `LoadDRLayoutTemplate`. I'll drop the `XamlCompilation` attribute and add `using RalteLor.Mobile.ViewHelpers`, which is probably where `SettingsListDataTemplate` lives.

Because the constructor no longer calls `InitializeComponent`, I still need to check where `App` is constructed and make sure `LoadTemplates` runs before any page resolves these keys. Elsewhere, the build also needs cleanup. `using RalteLor.Mobile.Views.App` is invalid because `App` is a class, so it becomes `using static`. `DeviceViewModel` and `ScheduleViewModel` are ambiguous between namespaces and need alias directives. `Property` needs a model class. Unused namespace imports should go. A test should check that all three keys exist after startup, that the selector's `ImageCell` is the same object as `Resources["ImageCell"]`, and that each selector slot creates content without throwing.